The switch in Mediator.GetNewDeviceSetupForGuiType still uses old GuiTypes names such as Toolbox, ServiceTruck, Andon, Nonspecific, ToolkitDatabaseManager and Diagnostics. Those names no longer match the GuiTypes enum, so the code does not build. It needs to map the current GUI types to the right new-device setup screens again, so that adding a device keeps working for toolbox, locker hub, portal and tool crib installs. Its comment about unsupported types must match the real list.

Right now the switch returns NewDeviceSetupToolCrib, NewDeviceSetupToolboxLocker, NewDeviceSetupLockerHub or NewDeviceSetupPortal depending on guiType. It throws NotSupportedException for three types that have no setup, and NotImplementedException for anything else. The enum now holds AdminClient, Device, ToolCrib, LockerHub, Portal, KeylessEntry, RotaryTambour and ServiceConfig, plus the newer Html, Toolbot, Ballistic and Kiosk. I'll map the old names onto these. Device gets the toolbox/locker setup. Portal and RotaryTambour share the portal setup. AdminClient, ServiceConfig and KeylessEntry throw NotSupportedException. The Portal and RotaryTambour pairing follows the dashboard switch updated alongside this one, so the GUI types stay consistent across the app. ToolCrib and LockerHub keep their cases as they are. The leading comment has to list the new unsupported set.

I'm leaving Html, Toolbot, Ballistic and Kiosk to hit default and throw NotImplementedException rather than guessing a setup for them. That way an unplanned type fails loudly. The ToolControlHardware.Shared, TestInterface and Toolbox usings are probably no longer needed here, so I'll drop them, and the build should confirm that. A test should go through every GuiTypes value and check that it returns the expected setup type, NotSupportedException or NotImplementedException.